Every test that needs the "Erweiterte Makros" preset chains has the harness build them again through the program's dialog. This repeats slow work many times per run. The chains should be built once per test run. Each later test should then start from those same chains.

Right now BuildPresets answers the confirmation dialog with Yes and calls ErweiterteMakrosErstellen on every call. The result of that build is the state of NestSwData.db. So I can snapshot that file after the first build and put it back on later calls, with no need to drive the program again. I keep the snapshot path in a Shared field. The harness is probably created fresh per test, and only a Shared field lasts across instances for the whole test run. The copy goes to a uniquely named file in the temp folder, so parallel or leftover runs don't collide.

On later calls I copy the snapshot over NestSwData.db with overwrite on. This probably relies on the program not holding the database open at that moment, which still needs a look. The snapshot is only sound if BuildPresets runs against a database that is otherwise in its starting state. A test should check that a second harness instance gets the same chain names from Chain as the first.